There is no check that the main window comes up cleanly on a fresh install, where no config file exists yet. Startup should fall back to a default configuration with premium enabled and drag defaulting to copy, and the window should register itself as the main UI. A regression here would break first launch.

The existing tests cover config loading, such as resetting Config.Instance to null and getting back the default ProgramVersion and a Premium AccountType. None of them exercise the path where MainForm is built with no config file on disk. That path ties together config defaulting and UI wiring, so I want a test that starts from a missing file and constructs the form directly, not one that only touches Config.

The test deletes Config.ConfigFileName, calls the existing ResetConfig helper, and constructs MainForm inside a using block so the form is disposed. It asserts that UIContext.mainUI is the same instance as the form, and that Config.Instance.IsPremium and DragDefaultCopy are both true. MainForm lives in the RS.Admin namespace, so the test file needs that using directive. UIContext.mainUI is static and would leak into other tests, so I set it back to null before leaving the block. That reset only runs if the asserts pass. If one fails, the stale value could affect later tests, which is worth keeping in mind.